The small numeric-input dialogs in the browser feel cramped. Their client areas leave little margin around the controls, and the spin boxes right-align their values, unlike other text fields. I want these dialogs roomier and their numeric entries left at the default alignment, consistently across the set.

This dialog holds one spin box, nudTimes, which starts at 2, plus label1, buttonOK and buttonCancel. It uses a fixed ClientSize of 194×88, with AutoScaleBaseSize 5×12 and no ControlBox. nudTimes forces HorizontalAlignment.Right, so its value sits against the spin arrows. That probably looks odd next to ordinary text fields, and 194×88 leaves almost no margin around the buttons. I will drop the TextAlign override so the control uses its default alignment, and enlarge the client area to 240×110.

I am not moving any controls, so the extra room only adds margin to the right and bottom. Rebuilding the layout with layout panels or a different autoscale mode would be a larger, riskier change. The same treatment has to go to the sibling dialogs: the value, distance, level/range and lambda/pixel inputs, plus the generated grid of spin boxes. To check it, open each dialog and confirm that OK and Cancel are fully visible with some margin, and that values still read correctly at the default alignment.